The StubHorizArea stub members use opaque local names: the observer delegate is called p0 and the instance behavior is behavior2. The numbering suggests a sequence or a parameter index, but neither exists. Someone reading the observe–delegate–base–behavior dispatch in CanRaiseEvents, Description, Dispose, GetService, NumGallerySeries, Site and ToString has to work out what each local means. I want these locals to carry names that say what they hold, in line with the wording used in the sibling stub files. Behavior must not change. The goal is readability, so the dispatch order is easy to follow and review.

Every overridden member in StubHorizArea follows the same shape. It reads InstanceObserver. If an observer is present, it builds a delegate standing for the member and passes it to Enter, together with the declaring type and any arguments. For property accessors the delegate comes from StubRuntime.BindProperty, with true for a getter and false for the Site setter; for methods it comes straight from the method group. Next it checks the per-member delegate field, then the CallBase path, and finally asks InstanceBehavior for Result or VoidResult, keyed by a name such as "get_Description" or "set_Site". The two locals in this pattern are named p0 and behavior2.

Those names mislead. p0 looks like the first parameter, but it is the delegate handed to the observer. behavior2 suggests a first behavior somewhere, and there is none in the member. The comments around them already explain the observer and behavior steps in plain words, so the code reads worse than its own comments. Related stub files in the same namespaces show the same cleanup: ph0 becomes observed, and stub1 and value0 become behavior and value. For the observer delegate I will use observed, so the wording matches across files. For the behavior local I will use instanceBehavior, which names the property it comes from. The sibling files use plain behavior, but spelling out instanceBehavior keeps the source of the value obvious here, next to InstanceObserver.

I considered collapsing each pair into a single expression, with Enter taking the BindProperty call inline and InstanceBehavior.Result called directly without a local. That would shorten the code, but it would also break the uniform shape these stubs share with their siblings. The comments that sit between the behavior lookup and the call, as in Dispose, would then no longer attach to a named step. A pure rename keeps the structure and the comments exactly where they are.

The edge cases come down to scoping. Every rename is inside one block, either an if body, an accessor or a method, so there is no collision with fields or parameters. In the Site setter, the value parameter is still passed to Enter untouched. In Dispose, the disposing argument and the early return after the base call stay as they are. Member-name strings, declaring types passed to Enter, and the true/false getter and setter flags are all left alone. A wrong flag or key there would silently change what tests observe, so I will take care not to touch them. InitializeStub and the other members outside these hunks do not use these locals.

Nothing outside this file depends on local names, so no callers change. The other stub files are being brought to similar names at the same time, but each one compiles on its own. I still need to check that each edited method compiles and that no second local named observed or instanceBehavior already exists in the same scope.

Since the behavior is identical, tests should confirm that nothing moved. A stub with an observer attached should still record Enter with the same declaring type for each member, such as Component for CanRaiseEvents and Series for Dispose. Delegate fields should still take precedence. With CallBase off, the behavior should still be asked with the exact keys "get_CanRaiseEvents", "get_Site", "set_Site", "Dispose" and "ToString".